The enum that identifies project-tree commands (Libraries, UpdateLibraries, Refresh, CreateFolder, Properties and the rest) is named CommandId2. The name says nothing about what it holds, and it is easy to confuse with CommandId. It should get a name that describes its role, project-tree commands, across every project type. Command handling must behave exactly as it does now.

In this libraries folder node, the command-set property returns CommandId2.Libraries. Execute and the state query both take an untyped argument. When it is a CommandGroup they handle it one way. When it is a CommandId2 they cast it and act only on CommandId2.UpdateLibraries: Execute calls CodeModel.UpdateLibraries, and the query returns true. Every other value is ignored. The comment in Execute names the type as well. The only problem is the opaque name next to CommandId, so I am renaming the enum to ProjectTreeCommand. I am not adding an alias or a wrapper, because keeping two names would keep the confusion alive.

Since this is a rename, every use has to move together: the folder nodes, the WICED project's GetCapability and ExecuteCommand overrides, ValueEditorNode constructors (including the default(...?) arguments), the Vitis SupportedTypes array, and the comments that spell out the old name. All the "is" checks and switch cases keep their meaning, so dispatch does not change. I will probably search for any leftover mentions, including in strings or reflection, that the compiler won't catch. A test should confirm that UpdateLibraries still triggers the library update and reports as enabled, and that other commands are still ignored.